The remote object's GetSystemSetting method carries its own inline query of the T_MSYSTEM_SETTING row in asdb.db, with its own field mapping. Other parts of the logic layer read and write the same row. Keeping a private copy of the SELECT and the column conversions here means the read can drift from those other readers when the table or the model changes. The remote method should get the settings through the shared asdb access code. Its contract has to stay the same: it returns 0 and fills the model when the row exists, and returns 1 when there is no row.

Today GetSystemSetting opens a transaction through SQLiteDBConnection.ExecTransCommand. It selects the proxy address, proxy port, monitor-use flag and the two monitor maxima where MANAGEMENT_SEQ = 1, and maps the first row by hand into a SystemSettingModel. If a row was read, it assigns the model to the ref argument and returns 0. Otherwise it returns 1 and leaves the argument alone. That same query and mapping now also exist in the new AsDB SystemSetting class. SystemSetting.GetSystemSetting returns a RetValue and takes an optional connection; when the connection is null, it runs the read in a transaction of its own.

I will make the remote method a thin wrapper. It calls new SystemSetting().GetSystemSetting(out read, null). Any result other than RetValue.NORMAL becomes 1, and NORMAL becomes 0 with the model copied into the ref argument. Passing null keeps the old behaviour of a self-contained transaction. I will not expose the connection overload here, because callers of this remote method have no connection to hand. One edge case: on the missing-row path the shared method hands back a new model along with BadCommonF. I must not copy that model into the ref argument, or a caller would see default values where it previously kept whatever it passed in. So the assignment happens only after the NORMAL check. I am also assuming that DBCommon.First returns NORMAL exactly when a row exists; that still needs a look. The file needs a using directive for the AsDB namespace. Its own SQLite and connection usings may now be partly unused, depending on the rest of the file.

A test should pin down two cases. With a seeded settings row, the method returns 0 and the five fields match the row. With an empty table, it returns 1 and the ref argument keeps the instance that was passed in.